When a slot spin wins free spins, the player should see them on the free-spin counter as soon as the reels stop. The counter should show the new count, and the per-spin gem cost label should give way to it. The spin-screen coverage also needs to pin this down. The test for a spin made while connected to Facebook has a second weakness: it passes only because a fresh server happens to make a particular first roll. It should prove that the server's result wins over a local roll, including the life it awards. It should also leave the shared server address as it found it.

Today the connected-spin test starts its own GameServer.Server and points HTTPRequest.urlApi at it. It fetches the combo table with getSpinTotalWinCombos and loads the slot screen with that table. After the spin it expects icon05 and 20 gems. Those values rest on the first roll of a fresh server falling in the fifth combo's band. The client and the server then share the same table, so the test hardly separates "took the server's answer" from "rolled locally and got lucky." In its finally block it stops the server but never resets HTTPRequest.urlApi, so later tests in the same run probably talk to a dead address.

I want both sides to be deterministic and to disagree. The server gets only the sure-win combo from OneSureWin, so it must answer 3,3,3: 15 gems and a life. The client's table gets an extra first combo, 5,5,5 with chance 101, so a local roll would always pick it. If the reels then show icon03, gems reach 25 from the starting 10, and lives go up by one, the server's result was used. Spins should drop to 0. LoadSlotScreen's first argument is probably the free-spin count, so this is the one free spin being spent. Reading lives before the press keeps that assertion independent of whatever the fresh world starts with. I seed the server by handing it the table through a GameWorld helper instead of making an HTTP round trip first. The finally block then points urlApi back at GameWorld.ServerUrl. Whether GameWorld already offers such a seeding helper and a shared URL still needs a look; if not, they have to be added there.

For the counter, I load the screen with no free spins and 10 gems, using OneSureWin with spins raised from 0 to 2. I press spin and wait for youWonDialog, which marks the reels having stopped and the win being applied. At that point freeSpinTable_value should read "2" and one_spin_cost_value should no longer exist. The slot controller probably needs to refresh that display when it applies the result, not only when the screen opens. That code still needs a look.

The test should fix the moment of the check, after the stop, and both halves of the display: the number and the missing cost label. The connected test should fix reel, gems, lives, spins and the dialog. Because the two tables disagree, a regression to local rolling shows up as 5,5,5 rather than a coincidental pass.